When a FishPlot draws on a sheet (a PictureBox), the Graphics and Pen it creates for drawing are never freed, so every plot run leaks GDI handles. Callers, such as the example's plot button, need a way to release these when a plot finishes, ideally with a using block.

In sheet mode FishPlot keeps a Graphics in canvas and a Pen in stift for mirroring plotter moves onto picBlatt. Both wrap unmanaged GDI resources, and the class has no way to release them. The example creates a fresh FishPlot on every Click, so repeated clicks pile up undisposed Graphics and Pen objects until the finalizer happens to run. The clean fix is for FishPlot to implement IDisposable, with a Dispose that frees canvas and stift. I guard it with modeBlatt because those objects are probably only created when a PictureBox was passed in. In pure plotter mode they are likely null, and an unguarded call would throw. A finalizer isn't needed, since the class holds no raw handles of its own.

The example's Click handler then wraps the plotter in a using block, so the objects are released even if a drawing call throws. A test should check that Dispose works in both modes without throwing. I should also check that nothing else keeps using canvas after Dispose. A second Dispose call would currently dispose the objects again. That is harmless for GDI+ objects, but it is worth noting.